The mouse-drag scroll handler in MouseScroll is cluttered with casts that do nothing and a local position that is computed on every drag frame but never used. This makes the drag logic harder to follow. Clean it up so it reads plainly, and keep the drag behaviour exactly as it is.

While the left button is held, Update converts the mouse position to world space and stores it in second, casting explicitly to Vector2. It then computes deltaHitPos from first minus second, with a Vector3 cast around the subtraction. After that it builds secondPos: it starts from first, is immediately overwritten with firstPos, and then has the delta's x and y subtracted. Nothing reads secondPos afterward, so that block is dead work on every drag frame. In the click branch, hit.point is copied into a throwaway first3 just to be sent with GetFirstPos, and first also gets an explicit Vector2 cast. Unity already converts implicitly between Vector3 and Vector2, dropping z one way and zeroing it the other, so these casts add noise and no meaning.

I'll let the implicit conversions do the work and delete secondPos entirely. I'll pass hit.point to GetFirstPos inline, keeping the Vector3 cast there so the message argument's type is explicit. The existing comment on the sign of the delta still holds, so it stays. I should check that first, second and deltaHitPos keep their current field types, so the implicit conversions behave like the old casts. A test should confirm that dragging right still gives a negative x delta and that GetFirstPos still receives the hit point. The same kind of tidy-up is under way in the other scripts at the same time.